Standard report visibility is wrong in two cases. For report 3, fragment 100 maps to route display 0 because of the ID-mod-100 rule, but it belongs to display 20. For report 5, fragments 2 and 4 belong to displays 3 and 6, yet they are checked against displays 2 and 4. As a result, these reports are hidden or shown incorrectly when route displays are toggled.

Today the visibility switch on StandardReportOption decides whether report s is visible. It checks whether any visible fragment in s.FragmentSettings has a matching visible entry in ProjectAccess.CurrentOptionSetting.AssignDisplayRouteSettings, where the match is int.Parse(f.FragmentIDText) % 100 against AssignmentDisplay_id. Case 5 falls through to case 9 and shares its logic. Fragment 100 becomes 0 under mod 100, so it can never match display 20. Fragments 2 and 4 under report 5 map to themselves rather than to 3 and 6.

I am adding explicit exceptions inside the existing mapping expression. Case 3 maps 100 to 20 and uses mod 100 for everything else. Case 5 gets its own body with 2→3, 4→6 and mod 100 otherwise, and it breaks before case 9 so that case 9's behaviour is untouched. A lookup table would be cleaner, but the code already uses one inline expression per case, so I am keeping that style. Tests should pin down the three mapped fragments, confirm that a hidden fragment still never counts, and check that other IDs still use mod 100.